The database server type values are being renamed to consistent names: SqlServer and PostgreSql replace MSSQL, PostgreSQL and the stray Npgsql. This setup action still compares against the old PostgreSQL value. It has to follow the rename so the build keeps compiling and its PostgreSQL-specific behaviour stays the same.

This action builds an update with UpdateQueryBuilder and needs a "false" value for a bool case on HideFigure. When Database.DatabaseServer is DatabaseServerType.PostgreSQL it uses the literal "false". On every other server it uses updateQuery.Escape(0) cast to string. The logic is fine. The problem is the enum member name: once the server types use the new spelling, the old name no longer exists and this comparison stops compiling. So the only edit here is swapping PostgreSQL for PostgreSql. The string choice stays as it is.

I could keep the old names as aliases with the same underlying values, but I'd rather not. Switch statements elsewhere branch on these values, and two labels with the same constant would probably clash. Mixed spellings would also linger. Every caller moves to the new names at once, including the one that used Npgsql, which also maps to PostgreSql. A test should check that a PostgreSQL database still gets "false" and that other servers still get the escaped 0.